Tests that open Launcher windows (Form1) now sit beside the Transmitter window tests. Mono's WinForms posts only to the thread that made the first window, so those tests misbehave or hang unless everything shares one running Transmitter. That program has to be started before any other window appears.

Today MainFormTests takes RunningTransmitter through IClassFixture. The fixture starts the Transmitter through its own Main and is shared only within that one class. The new LauncherTests build a Form1 in process. If xunit runs that class first, or runs it in parallel on another thread, then the first window belongs to some other thread. Mono's WinForms would then post to that thread, and the Transmitter's Invoke calls would stall. The class comment also misstates the rule: it says the posting goes to the "first UI thread", when it is really the thread that made the first window.

A collection fixture answers both problems. I'll define a "Windows" collection over RunningTransmitter and put MainFormTests and LauncherTests in it. Classes in one collection run one after another, never in parallel, and they all get the same instance. The fixture is built before any test in the collection runs, so the program is up before Form1 exists. I'll also fix the comment. A test run should show that LauncherTests and MainFormTests pass together without hanging, whichever class goes first.